The main window's class no longer builds. Its fields are declared in two of its partial source files: one declares them without values, and the other declares them again with their starting values. The compiler rejects the duplicate members. Two `using` lines in the field-declaring file also name namespaces that no longer resolve: the known-folders library and the file utilities. I want one set of field declarations with their starting values, so the project compiles and the window starts with the same initial state as before.

The partial file holding the readonly fields declares several members with no initializer: `ProgramEditForm`, `MasterEditForm`, `fp`, `S2LSettingsForm`, `MidiPorts`, `BackupPath`, `S2LChanels`, `shazamAutoDetection`, `shazamTrackListForm` and `lastRemoteControlData`. The file that holds the constructor declares the same names again, this time with values, such as `new List<MidiPort>()`, `new byte[512]` and `new AutoDetection(false, -2)`, and the backup path built from `KnownFolders.RoamingAppData.ExpandedPath`, the company name, the product name and "Backup". Two partial declarations of one member is a compile error, so only one copy can stay. I keep the readonly declarations here because their doc comments already describe them as fixed for the window's lifetime. The initializers move onto them, and the duplicates leave the constructor file.

The alternative would be to keep the initialized copies over there and delete these. That would lose `readonly` and the comments, and the types would not match either. The other file calls the track list form `ShazamTrackListForm`, while this file uses `TrackListForm`. Its hardware config is a `HardwareConfigData.HardwareConfigData` property, while this file has a `cHardwareConfigData` field, which I leave alone. I write `new eucFaderPanel.FaderPanel()` fully qualified, because this file probably has no `using eucFaderPanel`. `ProgramEditForm` and `MasterProgramEditForm` stay unqualified, which depends on `allaNixForm` and `eucMasterEditForm` being imported here; that still needs a check. The `using` lines change to `Syroot.Windows.IO` and `FileUtils`, matching what the constructor file already imports, so that `KnownFolders` resolves.

Readonly field initializers run before the constructor body, so the constructor code in the other file still sees populated lists, the 512-byte buffer and the backup path. C# leaves the order of initializers across partial files unspecified. None of these initializers reads another field, so that order does not matter. `BackupPath` reads `Application.CompanyName` and `ProductName` at field-init time, as it did before. `S2LSettingsForm = null` on a readonly field means it can only ever be set in a constructor. Whether anything later assigns it needs a look. The constructor file's removals of other members, such as the ArtPoll field and the Shazam settings form, also need checking against their remaining uses.

A test should build the project and construct a `MainForm`. It should check that `MidiPorts` is non-null and empty, that `lastRemoteControlData` has length 512, and that `BackupPath` ends with the company, product and "Backup" segments under the roaming app-data folder.